The row-view classes, such as _TAGS_TAGSRowView in BaseTypes.PO.TODO, mark their properties with DisplayName attributes written as a partial name, `ComponentModel.DisplayName`. Whether that compiles, and what it binds to, depends on the project-level imports and on which namespaces named ComponentModel are visible from inside BaseTypes.*. A new or renamed namespace anywhere in that chain can break the build or bind to the wrong type. These attributes should always mean the framework's DisplayName attribute, whatever the surrounding namespaces and imports. Grids and property editors must keep showing exactly the same names as today.

Each property of _TAGS_TAGSRowView carries an attribute such as `<ComponentModel.DisplayName("BEZEICHNUNG")>`. The properties include _TAGS_TAGS_BEZEICHNUNG, _TAGS_TAGS_PKEY, _TAGS_TAGS_TAGPKEY, Bezeichnung, ToolTip, _TagId, _TAGS_TAGCONTEXT_VALUE and _TAGS_TAGCONTEXT_VALUEDB. The attribute is how data binding and property grids get a friendly column name instead of the prefixed property name. Some of the names are deliberate remaps: _TAGS_TAGCONTEXT_VALUE is shown as "_TAGS_TAGCONTEXT_DESC", and _TAGS_TAGCONTEXT_VALUEDB is shown as "_TAGS_TAGCONTEXT".

The problem is how VB resolves `ComponentModel`. It is a partially qualified name. The compiler first looks for a member called ComponentModel in the enclosing namespaces (BaseTypes.PO.TODO, BaseTypes.PO, BaseTypes, then the root namespace). Only after that does it use the project-level imports. The code therefore works only while nothing along that chain is named ComponentModel and while System is imported at project level. If either assumption fails, the build breaks or the name binds to the wrong type. I can't vouch for every assembly and namespace that ends up in scope, so I want the reference to be independent of both.

I will write the full name, `Global.System.ComponentModel.DisplayName`. `Global` anchors the lookup at the true root, so no enclosing namespace can shadow it. I considered two alternatives. One is adding `Imports System.ComponentModel` and writing just `DisplayName`, but a bare `DisplayName` is even easier to capture with an alias or a local type. The other is `System.ComponentModel.DisplayName` without `Global`, but that still fails if some namespace under BaseTypes is called System. The fully anchored form is verbose, but it reads clearly and leaves no ambiguity.

Nothing else about the attributes changes. The display strings stay byte for byte the same, including the remapped ones, so binding output stays the same. The trailing `_` line continuations stay as they are. The same pattern appears in the other row views in BaseTypes.GS.FNBD, BaseTypes.P6.K097 and BaseTypes.PS.HISTCNTX. Those should get the identical treatment so no file is left relying on partial resolution. Some of those files use implicit line continuation and some use `_`. That style difference doesn't matter here. I will still search the rest of the project for other bare `ComponentModel.` references, probably in other attributes or type references, that carry the same exposure.

A test should pin two things. First, it should use TypeDescriptor.GetProperties on a _TAGS_TAGSRowView instance and check the DisplayName of each property. For example, _TAGS_TAGS_BEZEICHNUNG should be "BEZEICHNUNG", _TagId should be "_TagId", and _TAGS_TAGCONTEXT_VALUE should be "_TAGS_TAGCONTEXT_DESC". It should do the same for a sample property in each of the other views, which proves the attribute still resolves to System.ComponentModel.DisplayNameAttribute. Second, and ideally, a build check should compile the project with a dummy namespace named ComponentModel placed under BaseTypes. That confirms the attributes are no longer affected by it.